The PostScript files the converter produces do not say which Office application rendered them. Users looking at output from Word, Excel, PowerPoint or Publisher documents cannot tell from the file which program made it. Each PostScript result should carry a DSC Creator comment on its own line that names the application that did the conversion: Word, Excel, PowerPoint or Publisher. This matters for tracing problems and for downstream tools that read DSC headers. The tests should confirm this for every input type.

Today the test helper ConvertsToBoth takes an input type and a page count. It builds a document, converts it to PostScript, and checks three things: that the output starts with "%!PS", that it has one "%%Page: " line per page, and that the PDF run gives the right page count, then it returns the size reported. Nothing checks the header for who created the file. The converter probably writes no Creator line, or writes a generic one. That part of the fix lives in the conversion code outside this test and still needs a look there.

In the tests, I give ConvertsToBoth an application name parameter and assert that the PostScript text contains "%%Creator: " followed by that name and a newline. The four facts pass "Word", "Excel", "PowerPoint" and "Publisher" for input types 2, 3, 4 and 5. I considered deriving the name from inputType inside the helper. Passing it in keeps the mapping visible at each call site and keeps the helper free of a parallel lookup table. Including the trailing "\n" pins the exact value, so a longer string such as "Word 2016" fails rather than passing by prefix match.

The newline check assumes the writer emits LF line endings. If the implementation writes CRLF, either the writer or the assertion has to agree. The "%%Page: " count uses a multiline regex that matches at line starts, which probably tolerates either ending. The Creator check is stricter, so I need to make the generator's line endings match. The PDF side has no creator check here.